The test project has grown copies of the same small helpers. DefinitionInterfacesTests has its own private Find<T> for locating a named control on a form, and TopologyDesignerFormTests has an identical one. Other test classes likewise rebuild temp folders and ACDB files by hand. I want each helper to live in one place and be reused, so that a fix or change to a helper is made only once.

DefinitionInterfacesTests defines a private static Find<T>(Form, string). It casts the first result of form.Controls.Find(name, true) to T, and it is used to reach typeComboBox, nameTxtBox, defaultValueTxtBox and OKButton on AddDataDialog. TopologyDesignerFormTests in QACT.Tests.ObteRaTests has exactly the same method, but private. The plan is to make that one internal, delete the local copy here and call TopologyDesignerFormTests.Find<T>. That needs a using for QACT.Tests.ObteRaTests. I could move Find into a new shared utility class instead, but the topology test class is already the natural owner, and widening its visibility is the smallest change. Behaviour stays identical, including throwing when no control matches, because the bodies are the same.

The same cleanup covers the ConversionWizard tests. Their constructor builds a temp directory by hand, which should become WorkspaceOpenTests.NewFolder(). WriteAcdb assembles the QCMSNDDB header and chunks byte by byte, and should instead go through ACDBV3FileTests.WriteFile with the ACDBChunkIds constants, moving the written file to the wanted path. Its fileType parameter then changes from a string to a uint. Those shared helpers probably need to be made accessible too, which I still need to check. No new test is required. The existing assertions, such as the int16/uint16/int32/uint32 type list and AllDataValid, should keep passing unchanged, and that confirms the refactor.